The formatting-template code has local variables with vague names. One is a numbered copy such as `templateInfo2`, and another is a placeholder such as `myNum`. Readers can't easily tell what each one holds. I want names that say what the value is, so the parsing and formatting steps read clearly. Behaviour must stay the same.

In the template-info parsing block, `templateInfo` goes through `ReplaceMarkup`. Then `XmlUtil.RemoveInvalidXmlChars` runs, keeping `SpecialCharacters.SelectedRadioButton`. Then `XmlUtil.RemoveInvalidEncodedXmlChars` runs. The result is stored in `templateInfo2` and handed to `XDocument.Parse`. The "2" suggests a second version of the raw input and hides the fact that this is the cleaned string. I'll rename it `cleanTemplateInfo`. That matches the comment above it about the cleanup that lets `XDocument.Parse` accept the result.

The F-format branch in the related file has the same kind of problem: `myNum` holds the result of `decimal.Parse(node.Value)`, so `decimalValue` is a better name. Both variables are locals and are used only on the next line. That means only the declaration and that one use change. The call order, the arguments and the exception behaviour stay the same, so no new test is needed. Existing template parsing and F-format output, such as "3.456" with "F2" giving "3.46", should still pass unchanged.